The Convergence widget no longer builds against the shared dashboard pieces it uses. Its status filter and row-count chips pass arguments that the cycle-option type does not recognise. Its share column asks for share-button kinds under names that the share button does not define. Until this is fixed the dashboard does not compile. The WAIT icon, the "50"/"ALL" chip labels and the share, help and already-posted buttons should show as intended. The widget should match how the Swings widget and the other dashboard controls already use the same pieces.

Right now ConvergenceWidget builds its status cycle and its RowCycle with named arguments that do not exist on CycleOption. The WAIT entry passes `recolor: true`. The two row entries pass `Key: "50"` and `Key: "ALL"`. In the share column it asks ShareButton for `Kind.SharedAlready`, `Kind.HitUp` and `Kind.RunUp`. The Swings widget's share code, which is being aligned in the same pass, builds on `ShareButton.Kind.Hit` and `ShareButton.Kind.Help`. So the Convergence widget is plainly behind the current vocabulary of those types, and the project will not build.

The cause is drift in names, not in behaviour. As I read the current CycleOption, the first positional argument is already the key ("50", "all"). The short label drawn on the chip goes through a parameter named `Text`. So `Key:` was either a duplicate of the key or the wrong slot for the chip text. The visible labels "50" and "ALL" belong in `Text`. For WAIT, the glyph is the same full circle that PIN uses, and PIN adds clock hands. What sets WAIT apart is a dashed outline, so `Dashed: true` is the matching option and `recolor` has no counterpart. For the share kinds I map each old name onto the same role. Already posted becomes `Done`, a HIT offer becomes `Hit`, and the help offer for MISS, EXP or an expired cube becomes `Help`. The brushes, tooltips and callbacks stay as they are.

I could bring back the old names, either as aliases on ShareButton.Kind or as extra parameters on CycleOption. That would keep two spellings for one thing across every widget that shares these controls. The other call sites are being moved to the current names, so I rename in the widget rather than widen the shared types.

Edge cases are small. The posted branch still formats the time with "h:mm tt" under the invariant culture and still picks "#Setups" or "#Help" from `isHit`. The non-shareable branch still uses `Kind.None`. RowCycle should still agree with the Setup Convergence page's keys, "50" and "all". I keep the keys unchanged, so saved selections should still resolve. Whether the page reads the chip text anywhere needs a look.

Beyond this file, the sibling fixes travel together. Swings moves to `Kind.Hit`, and HeaderIcons reads `def.When`. The chip's `Select` parameter is now named `notify`, so any caller of `Select(..., raise: …)` has to follow. A test should check that the full dashboard builds. For RowCycle it should check the keys are "50" and "all" with texts "50" and "ALL". The WAIT option should be dashed. The share column should give `Done` when posted, `Hit` for an unposted HIT and `Help` for the other shareable statuses.